The local projection choices used when exporting elevation data to CSV have vague names: "Mine", "Lambert" and "Area" do not say which projection they produce. The export windows should use the same projection type that the shared elevation CSV library uses, with members named after the projection itself: transverse Mercator and Lambert azimuthal equal-area. This keeps the app and the library in agreement. The output must not change. The same choice must still produce the same Proj4 string, and the CSV output window must still default to transverse Mercator.

Today `WindowSelectProjectionForCsvOutput` registers `LocalProjectionTypeProperty` with a default of `LocalProjectionTypes.Mine`. Its switch sends `Lambert` to a `+proj=laea` string. `Mine` and the `default` branch both go to `+proj=tmerc`. So "Mine" really just means transverse Mercator. The coordinate parameters window defaults to `LocalProjectionTypes.Area`, which by its name is probably the equal-area case. The projection type now probably comes from ElevationCsvLib, where the members are spelled out. That is why this file needs the `using ElevationCsvLib` directive. Sibling code moves the same way: `SurfaceType.Delta` becomes `DifferenceSurface`, `Proj4Ellipsoid.WGS84_1984` becomes `WGS_1984`, and the shapefile export takes a `CsvExportMode`.

I will point the references straight at the library's members. I could keep the old names as local aliases or add a mapping layer, but that leaves two vocabularies for one concept. The library member is spelled `TranverseMercator`. The spelling is odd, but it is the name I have to use. The default becomes `TranverseMercator`, and that case sits alongside `default` in the switch. So the default output is still a `tmerc` string, and the fallback for unlisted types still works. The `laea` string stays as it is, only under the new case label. I will keep the `CultureInfo.InvariantCulture` formatting untouched.

Some things still need a look. If a projection type is cached or persisted by name, old values such as "Mine" will probably no longer parse. XAML that lists or binds enum values by name would also break. And the other window's default of `Area` has to become `LambertAzimuthalEqualArea`. A test should pin down two things. First, each projection type produces the expected `+proj=` prefix, and the default value yields `tmerc`. Second, the numbers format with a period under a comma-decimal culture.